Golf has no way to pause a game. Only Klondike has a Pause button, and it is wired differently from the rest. Golf, along with the other solitaire scenes, should get a Pause button with a pause dialog that can resume the game or go back.

Right now the Golf scene builds the Draw, ToggleFree, Undo and EndGame buttons, the end dialog, the score summary and the help, and there is no pause at all. Klondike builds its Pause as a button with a "PauseGameSignal" signal plus a separate PauseDialog. I want one shared helper, PauseMenu, that takes the canvas, the controller's pauseGame, unpauseGame and goBack callbacks and a position. It creates the button and the dialog and returns the dialog, which I assign to c.pauseGameDialog. Each scene then wires pause the same way most scenes already wire EndDialog, through plain callbacks on the controller, and not through signals.

For Golf I place it at -450, 880, right after the end dialog, and I update the summary comment. Freecell already has Settings at that spot, so its Pause goes lower. Every controller probably needs the new field and the three methods. A test should check that pausing and resuming works and that the game's state stays intact afterwards.